For the uppermost sloped strake of a top wing tank, the material grade comes out as class I. It should be class II whenever the top wing tank flag is set, whatever the longitudinal bulkhead flag says. A wrong class understates the required steel grade.

In the XL-range decision table, TopWingTankUppermostSlopedStrake is registered twice. First it is added with xlRangeGrade_1_18, next to the uppermost deck and the longitudinal bulkhead strake. Later it is added again with xlRangeGrade_1_19. Because TryAdd keeps the first entry, the second registration never takes effect. The strake therefore ends up with the 1_18 table. From the symptom, that table probably decides on the longitudinal bulkhead flag, not the top wing tank flag. I'll point the strake at xlRangeGrade_1_12 and delete the dead 1_19 registration, so it is clear which table applies. Moving the entry or relying on insertion order would leave the same trap.

The test should pin down the case that tells the flags apart: 25 mm normal steel amidships, the top wing tank flag on and the longitudinal bulkhead flag off, expecting class II. It should also first check that class I and class II give different grades at that thickness, so the test cannot pass trivially.